The repository that seeds the default virtual printers and the SMTP mailer reads its strings from resource entries with meaningless keys such as Cond, conwft, cvxcv, aaa, Assa, aad, dfgsdf and gfhgf. Nobody can tell from the code which printer is which, what an action is for, or which value is the SMTP username versus the password. I want the resource keys to describe their content, so that the three default printers, their actions and the mailer settings can be read and maintained directly from this code.

Right now the method that builds the printer list declares `virtualPrinter` as null, builds a second local `printer` with an object initializer, and then assigns it across. After that it adds two email actions, a file share action whose OutputPaths is a fresh list holding one path, and a physical printing action, and then adds the printer to the list. Two more printers follow, sharing the same Description and OutputPath resources. The mailer method fills Address, Username and Password from resources and hardcodes Port as 123. Every resource key involved apart from OutputPath is either gibberish or carries an odd affix such as `_bdfb` or `_a93a`. That is the whole problem: the strings probably work, but the names tell a reader nothing.

I am renaming the keys to match what they hold. The first printer becomes Invoices, with InvoicesDescription and InvoicesOutputPath, and its share path becomes InvoicesSharePath. The action names become Email_to_Accounting, File_Share and Physical_Printing. The other two printers become Orders and Reports and share a single Description key. The mailer uses SmtpAddress, SmtpUsername and SmtpPassword. While I am in the method I am also dropping the null-then-assign dance in favour of one `var virtualPrinter` initializer. That has the same effect with one less local. I am leaving Port at 123 and leaving the behaviour of the lists alone.

The generated Resources designer file and the .resx have to change together with this code. Every renamed key needs an entry with its old value carried over, or the build fails. The second email action sits between the hunks I am editing, and I still need to check which key it uses and rename it to match if it is also opaque. I also need to search the project for any other reference to the old key names. Keeping Orders and Reports on one shared Description is deliberate, because they already shared `_Description`.

A test should build the printer list and check that there are three printers with the expected names. It should check that the first printer's actions appear in order: the two email actions, then the file share with exactly one output path, then physical printing. It should confirm that Actions is not null before anything is added, which the code comment relies on. For the mailer it should check that Port is 123 and that the credential fields map to the right resources.